Tapping buy on a real-money store item before the billing service has reported that product treats it like an ordinary item and runs the regular purchase flow. Until the product is available, such items should not be bought at all.

PurchaseItem(int itemId) has two paths. When it has an iapItem for the item, it hands off to InAppPurchaseManager.Instance.PurchaseProduct. Otherwise the plain else sends everything to PurchaseItem(item), the ordinary purchase. The first branch's condition presumably depends on what the billing service has reported. So a real-money item whose product is not known yet lands in the ordinary path. I can tell an item is real-money from productIdsByItemId, which probably maps those item ids to store product ids whether or not the product has loaded. Narrowing the else to items missing from that map makes the click do nothing in that window.

I prefer this to queuing the purchase or showing an error here. Silently ignoring the click is the smallest change, and the UI can show that the item is unavailable. The doc comment needs to say "none" for this case. The store UI may also need to disable the button, which still needs a look.

Tests should cover three cases. A mapped item with no reported product reaches neither PurchaseProduct nor PurchaseItem(item). A reported product still goes to in-app purchase. An unmapped item is still bought as before.